The Disconnect menu item is always clickable, even before an evaluation board is connected and after it has been disconnected. Connect already greys out while a board is attached, so the two items should mirror each other: Disconnect usable only while connected. Separately, the DUT-action query dialog is left undisposed after the user makes a choice, so its resources linger until finalization.

At the moment connectMenuItem is disabled after a successful connect and re-enabled after a disconnect. disconnectMenuItem has no Enabled handling at all, so it starts enabled and stays enabled. I want it to start disabled in the designer initialization. Then, wherever connectMenuItem.Enabled is flipped, I set disconnectMenuItem.Enabled to the opposite value: true right after "Evaluation board connected" is logged, false right after "Evaluation board disconnected". Those are the only places the lines show connect state changing. Any other path that toggles connectMenuItem probably needs the same pairing, and I still need to look for such paths. A test should check both items' Enabled state at startup, after connect, and after disconnect.

In the query handler, queryForm is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes. I'll copy divVal into a local choice, dispose the form, and then branch on choice to DutInitialize, DutRegistersWrite(false), or DutRegistersRead. Reading the field into a local first means nothing touches the form after Dispose. A using block would also work, but then the dialog would stay alive while those possibly long DUT operations run. Values other than 0, 1 or 2 still fall through and do nothing.